Every mini-game that can be won in story mode repeats the same four steps by hand. It turns on the mini-game canvas overlay, shows the level-cleared panel, fires the "LevelCleared" animator trigger and plays the success sound. The instant challenge unlock does this in several of its cases, and the other mini-games do it in their win paths too. Because the steps are copied, they can drift apart, and any change to the level-cleared presentation has to be made in many places. I want story-mode wins to show the level-cleared screen in one consistent way.

In InstantChallengeUnlock, cases "2", "3", "5" and "6" each check GM.gm.tm.gameView. When it is true, they set GM.gm.mgm._CanvasOverlay active, activate GM.gm.sm.panelLevelCleared, set the "LevelCleared" trigger on GM.gm.sm.canvasOverlayAnimator and call GM.gm.sm.SuccessSoundPlay(). Each case then does its own extra work. Case "3" resets dexterityGameManager.point to 0 and calls DOGameOver(). Every case turns off backgroundOverlay. The same four-line block appears in the SpringPong, Boing, StopTheLock, BallX and CanvasManager win handlers, so any edit to it means touching every copy.

I'm putting the block into a single method on MiniGameManager, ShowLevelCleared(). The overlay field already lives there, and it reaches the sound manager through GM.gm the way the callers do now. I'm not placing it on the sound manager. Its job is to present the mini-game's win screen, and _CanvasOverlay belongs to mgm. The order of the four steps stays the same. Each case keeps its own follow-up calls after the new call, so case "3" still zeroes the point and runs DOGameOver() after the panel appears, and every case still hides backgroundOverlay afterwards. BallX still calls GameOver() after showing the panel. The else branches do not change here.

Alongside this, the other mini-games each decrement GM.gm.videoShownAfter on a practice win and show the skill-mode video when it reaches zero or below. That moves into UnityAds.CountVideoInSkillMode() with the same comparison. A test should check that a story-mode win in each case activates the overlay and panel, fires the trigger exactly once and plays the sound once. It should also check that case "3" still resets the point and ends the dexterity game.